The equity review page no longer builds. The account-matching, account-creation and equity-commit services it calls now use different parameter names, and the page still passes the old ones. Its three named arguments need to line up with the current signatures. The page's behaviour should not change: it should still pick or create the account, record the account number and institution, and link saved trades to their import.

EquityReview still calls `_target.UseExisting(match, isAutoMatch: true)`, `Accounts.CreateAsync(..., number: Portfolio.AccountNumber, ...)` and `EquityCommit.CommitAsync(..., importFileId: ImportId)`. Those parameter names look stale next to the surrounding callers. ImportFlow now passes `importId:` to `EquityCommit.CommitAsync`, and ReviewStatement passes `maskedNumber:` to `Accounts.CreateAsync`. So the fix is to rename the named arguments to `autoMatched`, `maskedNumber` and `importId`. Switching to positional arguments would also compile, but it would lose the readability of the boolean and of the optional parameters, and an optional-parameter order could silently bind a value to the wrong slot. That is why I keep named arguments. The preferred-account branch passes `PreferredIsAutoMatch` positionally and needs no change.

This only renames arguments, so the values, the order of calls and `LearnIdentityAsync` all stay the same. The `autoMatched` name on `UseExisting` is the one I can't confirm from the other callers, so I still need to check the target's signature. The build is the main check. A review-page test that commits into a newly created account would confirm that the masked number is stored and the trades carry the import id.